The last-known RPG position fields (latitude, longitude, altitude MSL and AGL) start at a hard-coded -9999. That doesn't match the missing-value convention the IWRF packet code uses. Before any position arrives, these fields should hold the standard IWRF "missing" values, so downstream checks and output treat them consistently.

Right now RPG_last_latitude, RPG_last_longitude, RPG_last_alt_msl and RPG_last_alt_agl are static fields initialised to the magic number -9999. IWRFPacket already defines IWRF_MISSING_DOUBLE and IWRF_MISSING_FLOAT as the project's sentinels for absent values. Any code that tests these fields for "missing" with those sentinels, or passes them into IWRF output, probably sees -9999 as a real coordinate until the first position update. Using the IWRF constants fixes the mismatch in one place and keeps the double and float fields on their matching sentinels.

I should still look at how other code reads these fields. Any comparison against -9999 would now fail to detect the unset state and needs the same sentinel, and any display or logging of the startup value will change. A test should confirm that, before any RPG packet is processed, each of the four fields equals the corresponding IWRFPacket missing constant.